The task-form code behind saving, replying and the task lists is cluttered with leftover noise. Query results go into throwaway variables that are copied straight into fields. Strings get `.ToString()` called on them. Integer keys are wrapped in `Convert.ToInt32` over and over. A `catch` declares an exception variable it never uses, which the compiler warns about. A notes-log variable is named `TheEmail` even though it has nothing to do with email. I want this tidied so the save and reply logic reads plainly and builds without that warning. Behaviour must stay exactly the same: same rows, same counts, same notes text.

The list-loading block builds three closed lists and the open list through LINQ queries. Each result goes into a local (CList1, CList2, CList3, tList1) and is then copied into ListClosed1, ListClosed2, ListClosed3 and List1. The locals serve no other purpose. List2 is already assigned directly from its query, so assigning the others the same way makes the block consistent. The filters, including the disjoint sender/recipient splits that the Concat comment relies on, stay untouched. Only the assignment target changes.

The save paths repeat two patterns. First, strings are passed through ToString before Trim: u.UserNames, strList[i] and txtIDKey.Text. strList is a string array and Text is a string property, so ToString there just returns the same string. For u.UserNames, calling Trim directly only compiles if UserNames is a string, so the build will confirm it. Second, nearly every TasksDL call wraps LinkIDKey, ID, LinkIDKeyInt, IDKeyInt or IDKEY in Convert.ToInt32. LinkIDKey and IDKEY are assigned from Convert.ToInt32 of a text box, so they are ints, and converting an int to an int is the identity. ID, LinkIDKeyInt and IDKeyInt are probably ints as well, going by their use and names. I still need to check their declarations. If any were a long, a string or an object, dropping the conversion would either fail to compile or pick a different overload, and that is exactly what I must not change silently.

I leave the Convert.ToInt32 calls on txtIDKey.Text, txtLinkIDKey.Text, IsGroup and chkResponseReq.Checked in place. Those are real conversions, from string and from bool. The recipient split also collapses the temporary tr into meRecipients.Text.Trim().Split(';'). The comment about the trailing ';' producing an empty last element still holds, since TotPrincipals remains strList.Length - 1. For "ME;ANNA;BEN;" the loop still covers three names.

The catch block declares ex but only does a bare throw. I drop the variable name, which removes the unused-variable warning and keeps the rethrow and its stack trace as they are. I also considered removing the try/catch altogether, since catching only to rethrow adds nothing. But I'd rather keep the structure and limit this pass to the name, so the change stays mechanical. In the add-recipient branch, TheEmail builds the "Recipient Added: " log line with a timestamp and the user name, then appends it to the owner notes. Renaming it to RecipientAddedNotes describes what it holds. The string it builds and where it goes are unchanged: meOwnerNotes.Text and UpdateToDoNotesNotes with the link key from txtLinkIDKey.Text.

Nothing outside this file has to change as long as the TasksDL method signatures already take int for the key parameters, which the existing Convert.ToInt32 calls suggest. I should still check that none of those methods has an overload that a different argument type could now bind to. The comparisons, the flag values passed to the UpdateToDoTableReplies*, ClosedBy and Notice calls, and the ordering of calls all stay as they are.

Since this is meant to be behaviour-neutral, a test should pin down outcomes, not code shape. Saving a new task with recipients "ME;ANNA;BEN;" should insert the same rows, with the same link key, recipient text and notice value 0. Saving with no recipients should still set notice 1. A recipient's reply-and-close should close only their own row. Adding a recipient should append the same timestamped "Recipient Added:" line to the owner notes. The closed-list total should equal the sum of the three disjoint lists, as before.